Callers look up layout markers by passing a pre-initialised Marker by reference. The lookup should be expressed as a plain try-get whose result is only an output. That makes the intent clear and stops callers depending on the value they passed in.

Today every call to MapLayout.TryGetMarker passes its marker with ref. Examples are the "rack.stand." + n lookups in ToRoom and in the panel roomward calculation, the "lane.fire." lookup, the arena respawn loop, and the marker-by-name lookups for yaw and position. With ref, each caller must initialise the variable first, which is why default(Marker) appears everywhere. It also suggests the method might read or merge that incoming value, and a try-get pattern should not do that. I want TryGetMarker to take an out parameter, and all call sites switch to out.

Keeping ref and documenting it would leave the misleading contract in place. Changing the signature makes the compiler find every caller, including files I am not editing here. The existing default(Marker) initialisers become redundant but stay harmless, so I leave them. On a miss, the callers shown branch away without using the marker: ToRoom goes to its else path, the roomward calculation falls back to axis, and the respawn loop breaks. The method presumably has to assign the out parameter (probably default) when the name is missing. A test should check that a missing name returns false and a present name returns true with the marker's position and yaw.